When a service announcement is longer than 256 bytes, the browser can lose track of a device's host. This happens when the A record names the host by pointing back to a name that sits past offset 255 in the packet. The device then appears with the wrong host name and with no IP address. Devices with long text records are therefore unusable. Names reached through such pointers should resolve correctly, so that the host gets its address.

In GetName, a byte count with its top two bits set marks a compression pointer. Today the code follows it using only the byte after it, rawPacket[offset + 1], as the target. A pointer's target offset is really 14 bits wide: the low six bits of the first byte and the whole second byte. Any target at offset 256 or beyond is therefore read from offset modulo 256, which is some unrelated spot in the packet. The comment above the branch already admits this. The fix is to build the target from (byteCount & 0x3F) shifted left by 8, plus the second byte, and to rewrite the comment to describe the 14-bit offset. The existing offset advance stays as it is. Together with the final +1 it skips both pointer bytes, and that was already right. The recursion limit is unchanged, so a looping pointer is still stopped there.

Small packets keep working because their high bits are zero. Whether the combined offset can run past the packet length still needs a look in GetName's callers. Out-of-range reads were always possible with single-byte targets too.

The test should build a real reply in which a TXT record of about 250 characters pushes the SRV target "pipeline-1.local" past offset 255. The A record should then name the host with only a pointer to that target, computed from the stream length. Through Browser.Receive, the test asserts that ServiceAdded reports Host "pipeline-1.local" and IPAddress loopback. Both only hold if the high pointer bits are honoured.